When a client asks for the world, the server sends its draw distance and player position but not its health. The client's health display therefore starts out unknown or wrong until some later change occurs. Players should see their correct health as soon as they join.

Right now World.SendData handles ServerMessageType.RequestWorld. It keeps the client's draw distance within the server's maximum, then builds a message with the player's position and sends it with ReliableWithBuffering. It sends nothing about health. The client probably only learns its health when something later changes it, so on join it shows a default value. The fix is to call player.SendHealthPacket() right after the position block. That method needs to exist on Players.Player, or still needs writing, and I have to check it. Reusing one per-player health packet is better than putting health into the world message, because the same packet can be sent on damage or healing and the client handles it in one place.

I put the call outside the builder block. That way the health is sent after the position, and the position message stays as it is. I still need to check how the health packet is sent and whether it is reliable, because a dropped packet at join would leave the display wrong. A test should check two things when RequestWorld is handled: the client receives the position message first, then exactly one health packet holding the player's current health.